Displayed times in the upgrade UI are converted from fight time to real seconds by dividing by a hard-coded 1.8. This happens in many places: unit cooldown and price info, the cooldown upgrade text, score-per-minute, and the effect durations of the area abilities. Any change to the fight time scale would make these numbers drift out of sync. There should be one shared value for the scale so every shown time stays consistent.

In the unit info builder, the cooldown line is formatted from `Math.Round(Unit.CooldownTime / 1.8f, 2)`. The same literal 1.8 is the divisor in the cooldown upgrade strategy's description and in the current and next effect times for the deceleration, player rage and discord area rules, and the dividend in the score-per-minute calculation (where a comment explains 1.8 / 0.66 * 60). Nothing ties these copies together. If the scale between fight time and real seconds changes, someone has to hunt down each literal, and missing one would quietly show wrong cooldowns or durations.

I'll route all of these through a single `StaticParams.FightTimeScale` and leave the rest of each expression alone: the rounding, the colour tags, the `HideParamsIfNeed` wrapping and the price part stay as they are. Since `StaticParams` already holds the area effect parameters, it's the natural home for the scale. The cooldown upgrade file needs a `using Assets.Scripts;` to reach it. The constant should keep the value 1.8f, so every displayed number stays the same. Existing comments that mention 1.8 should probably be reworded to refer to the shared scale. A test should check that the cooldown text and the effect-time values match what they were before the refactor for a few sample units and levels.